When the shield state toggles quickly, the tweens that animate the shield background's height can pile up. They overlap, the height jitters, and an old lowering tween can still fire the appear animation after the shield went back up. The shield background should follow only the most recent state change.

Right now, each shield change starts a fresh DOVirtual.Float. It runs from oldValue toward ShieldDown or ShieldUp and writes ShieldBG.sizeDelta.y every frame. The down branch also chains OnComplete(ShieldAniAppear). Neither tween is kept anywhere, so nothing can stop it. If a second change arrives before the first finishes, both tweens write the same sizeDelta and fight each other. A stale down tween can still finish and play the appear animation while the shield is meant to be up.

The fix is to keep each tween in the Tweener_ShieldChange field in both branches. That gives one handle to the current shield animation, so the earlier tween can be killed before a new one starts. Per-target kill is not a good fit here, because DOVirtual tweens have no target by default. I still need to check that Tweener_ShieldChange is declared, and that it is killed without completing at the top of this method, so ShieldAniAppear does not run. A test should toggle down then up mid-tween and confirm the height settles at ShieldUp with no appear animation.